The new UI job tests for position and program editing need to change a grid cell the way a user does: the editor opens, text is typed, and Enter commits it. Setting cell values directly skips the form's validation and commit handlers, so bad values being refused and data being marked edited would go untested.

The test helper class already has small helpers such as command lookup and `Lines`. Nothing in it drives a C1FlexGrid edit. If a test writes `grid[row, col]` directly, it skips the editor lifecycle. The forms' normalisation and rejection probably run in those editing events: "-250" becoming way 3 with pulse 250, "n" shown as "N", "1.5" stored as "1.50", and an out-of-stroke value or unknown command refused. So the tests need the real path.

I'll add one helper. It focuses the grid, sets `Row` and `Col`, calls `StartEditing(row, col, null)` through `Ui.Call` so the form's handlers run, puts the text in `Editor.Text`, calls `FinishEditing`, then pumps messages with `Ui.Pump(20)` so the queued handlers finish before the asserts. Focus matters because editing may not start without it. The helper should report nothing itself. Tests then check the stored data: accepted edits update it and set `DataEdit`, and refused edits leave the earlier values in place.